New players get no guidance at the points where they most need it: opening the level editor, placing a first object or tool, and switching an edited level into view mode to try it. Each of these moments should show a short explanatory tip that the player can dismiss with a "close" button before carrying on. Without this, people who open the editor or place a tool for the first time are left guessing what to do next, which makes the editor feel opaque.

The gameplay tests drive the game through scripted steps: they place Martia's tool from `ToolSlot(0)` onto the path, open `UserLevelObjectsMenu`, pick `StationaryJanitorTool`, `FreehandPen` or `PolygonPen`, and press "view" to test a level. Right now each step flows straight into the next. Once a tip pops up at these moments, it will probably sit over the scene and take the next click, so "click FreehandPen", "click PolygonPen", a follow-up mouse drag, or `Launch` would hit the tip instead of the game, and the tool position, line point and publish assertions would fail for reasons unrelated to what they check.

I could switch tips off while tests run, but then nothing would check that they appear or that they can be dismissed, and the tests would no longer match what a player does. I prefer to have each affected test dismiss the tip the way a player would, with "click close", right after the step that brings it up: after placing the tool and its "wait 1", after opening the objects menu, after choosing the janitor tool, and after "click view" and its wait. Closing after the waits matters, since the tip probably needs a moment to show. In the menu test I still read the screen from the first call, which now also closes the tip, and I check that "StationaryJanitorTool" and "view" are listed. The tip must not hide those labels from the screen dump in a lasting way.

Because "click close" probably fails when no element of that name exists, these calls also pin down that a tip appears at exactly these moments. Any other test that opens the editor or places a tool still needs a look for the same problem.